The operation status enum is renaming its failure member from Error to Exception, so that the status says a call failed with an exception rather than reusing the same word as the OperationResult.Error factory. GeoServerSettingsService still checks repository results against the old name in its get, create, update and delete paths, so it will not build once the enum changes. The service has to recognise the renamed status and behave exactly as before: return an error result carrying the repository's exception, and a localized not-found result when the setting is missing.

Right now GeoServerSettingsService calls _geoServerRepository and _geoServerSettingsRepository and branches on the Status of each result. When the status is StatusOperation.Error it returns OperationResult.Error<GeoServerSetting> with the result's Exception. When it is NotFound it returns OperationResult.NotFound with the localized "GeoServer.GeoServerSettingNotFound" message. This happens in the lookup by id for both repositories, after CreateAsync on the server entity, in the update path's server result, and in the delete path for both the settings result and the result of DeleteByIdAsync.

The need comes from the enum rename. Once the member is called Exception, every comparison with StatusOperation.Error stops compiling. The same update is going on across many services: licenses, expressions, user import, dashboards, themes, custom value configs, the application publisher and others. One of those also moves from Canceled to Aborted, but that status never comes up here. I am changing only the status member name. The OperationResult.Error factory calls stay as they are, because the rename is about the status, not about how a failed result gets built, and renaming both would spread the change well beyond what is needed. I am also not adding an alias or mapping layer that keeps the old name alive. That would leave two names for one state, which is the confusion the rename is meant to remove.

The behaviour has to stay exactly the same. Each case must still hand the repository's own Exception to OperationResult.Error, and the NotFound branches must keep their localized message. In the create path only the exception status returns early. Any other status from CreateAsync still carries on, just as before. That is easy to break by accident if the condition gets changed at the same time, so I am editing only the enum member name. After this, the rest of the project still needs a search for leftover StatusOperation.Error and Canceled references, including places written with a fully qualified name.

Tests should cover each path. A repository result with the Exception status must produce an error result carrying that same exception object. A NotFound status must produce the not-found result with the localized text. Success must continue through to the normal flow. Delete needs both checks covered, the settings lookup and then the server deletion, so that a failure in either one is reported.